Today the "My Channel" and "News Center" entries in the file info menu open an external web browser on the website. Users should stay inside the app: they should see their channel's articles and the news center within the application rather than being sent off to a browser.

Right now the menu handler in FileInfoMenuViewModel runs ControlCommands.ProcessStartCommand for both entries. "My Channel" builds a channel URL from UserInfo?.uid_org, and "News Center" uses a fixed article/news URL. Both leave the app, and the channel link can even be built with an empty uid when UserInfo is null. I want in-app views instead. For "My Channel" I'll show the channel article list through _dialog.Show with PrismManager.ChannelArticleListView, because channel content already opens as a non-modal dialog the way ChannelMessageView does. For "News Center" I'll call _regionManager.RequestNavigate into MainViewRegionName with NewsCenterView, because it is a full page and belongs in the main region.

Other pieces have to exist too. The view names need registering in PrismManager and with the container. The DialogWindowOpen path needs to handle the article list and detail views the same way it handles ChannelMessageView, so a detail opened from the list shows up as a dialog. I'm not sure the list view picks up the current user's channel by itself, so I need to check that. A test should confirm that neither menu entry launches a process anymore, that the dialog is shown, and that the navigation request is made.